When someone enters a place south of the equator, west of Greenwich, or with a negative GMT offset, typing the minutes for latitude, longitude or time zone loses the sign. The value flips to the northern, eastern or positive side. The minutes boxes also show a negative number for a southern or western value. For example, Taiohae should be stored as -8.9 latitude, -140.1 longitude and -9.5 hours, and it is not. Entering minutes should keep the hemisphere or offset sign the user has chosen, and the minutes should always read as a plain unsigned count, as the degrees do.

The minute setters here rebuild the whole value from the unsigned whole part. Timezone becomes CustomTimezoneHour plus the rounded minutes, Lat becomes CustomLatDegree plus them, and Lng becomes CustomLngDegree plus them. The result is never negative, so a southern latitude, western longitude or negative offset turns positive as soon as minutes are typed. The old comments assumed the N/S or E/W radio would put the sign back afterwards, but that does not hold once the minutes are edited after the side is picked. The latitude and longitude minute getters also return the signed fraction times 60, so a southern value shows negative minutes, while the degree getters are unsigned.

I'll rebuild from the current value instead. I take decimal.Truncate of Lat, Lng or Timezone, which keeps the sign of the whole part, and add the minutes negated when the current value is below zero. I keep the existing rounding: two places for the offset and five for coordinates in this file. I then wrap the lat and lng minute getters in Math.Abs so they match the unsigned degrees. I prefer this to reapplying the sign from CustomLatN or CustomLngE inside each setter, because it needs nothing beyond the value itself and works the same for Timezone, whose sign is set by CustomTzPosNeg. Something I still need to check is a value whose sign cannot be read from the value itself, such as exactly zero with the southern or western side chosen. A fraction-only value like -0.5 is fine, because the check is on the whole value and not on the truncated part.

The same pattern appears in the Welcome view, in DailyPlace and in the other People view, so all of them get the same treatment. A test should enter a southern, western place with minutes and a negative fractional offset, such as Taiohae, and assert -8.9, -140.1 and -9.5 are stored. It should also check that typing minutes over an existing southern or western value keeps its side.